The column-type enum carries duplicate kinds, Float and DateTime, that overlap with Double and Timestamp, and drivers map them inconsistently. Drop those duplicates so that every caller, including the blockout calendar temp table's ITEM_DATE column, asks for the canonical kind and gets one agreed SQL type per driver.

In this file, the temporary blockout calendar table is built column by column through db.GetColumnTypeSqlName. ITEM_DATE currently asks for AlfaDbColumnType.DateTime. That value sits next to Timestamp in the enum as an extra kind, and each driver handles it on its own terms. The Oracle-style driver maps DateTime to TIMESTAMP(9). The SQL Server-style driver maps it to DATETIME. Several drivers already treat DateTime and Timestamp as one. Since DateTime and Float are leaving the enum, this call would stop compiling, so it has to name Timestamp instead.

I'm choosing Timestamp over Date because ITEM_DATE was requested as a date-time kind, and Timestamp is the value drivers already group with DateTime. Each driver's Timestamp branch still needs a look, because the SQL text may differ from what DateTime produced before. Oracle in particular now has to yield TIMESTAMP(9) for Timestamp. The driver test asserts that the result starts with TIMESTAMP(9), and it is the check I care about. The column stays non-nullable, and the key comment about one item per calendar, year and date is unaffected.